The game test suites each carry their own way of getting a fresh launch through consent and the tutorial run to the order board. Each also has its own way of recording the game's state changes, of reaching the item config, and of stopping the server. The social tests even reach into the session's private field by reflection to take the server down. These copies drift apart, and the tests are hard to read. The shared test session should offer these steps itself, so every test file uses the same path and states are tracked across relaunches.

Today the test session class wraps launching, relaunching, tapping, waiting and disposal. Every suite that needs the order board rebuilds the route there. RunTests has a ToBoard helper that hooks Scenes.Built for a caller's state list. The social tests have a Board helper that waits until a GameStateMachine exists and can stop the server by reflecting on m_session. The challenge tests borrow RunTests.ToBoard. Each of them fetches GameConfigService.GameItemConfig its own way. The session also has a Back method that I mean to drop; I still need to check that no remaining test calls it.

The cleanest fix is to let the session own state recording. In the constructor I subscribe to Scenes.Built, and when the game scene is built I add States.Add to the GameStateMachine's StateChange. That way every launch and relaunch records states without a per-test hook. Dispose must unsubscribe, or later sessions would leak handlers onto stale instances. Relaunch clears States, so a list always describes the current launch.

On top of that come ToGame, PastTutorial, StopServer, State and Items. ToGame waits frame by frame until the first state arrives, capped at 1800 frames. That replaces the "wait until the machine exists" loop, which is the more precise signal. PastTutorial taps consent, waits for the game, plays the tutorial run over the finish line, and taps firstButton up to five times while the screen still shows it. This absorbs the social helper's retry loop and the single tap in ToBoard. It then clears States, so tests begin counting at the board. I am dropping the gas press from the social helper, since ToBoard never needed it for the tutorial finish. StopServer gives tests a public way to take the server down instead of reflection.

The callers then shrink. RunTests gains a Deliver helper and exposes Crash, and the social and challenge tests switch to GameSession.Launch().PastTutorial(). The test worth pinning is the countdown one: after PastTutorial, States must hold exactly the expected sequence from the board to play. That proves the clear happens at the right moment and that the hook survives the scene build.